The camera-switch button on the dashboard shows a wrong counter whenever the vehicle camera is in mode 0. That mode should appear as the last entry, as in "N/N", but the label always prints 3 as the current position. So any truck whose camera controller has more or fewer than three modes shows a misleading label such as "3/4". The label should follow the real number of camera modes. While in this script, the short, unclear local names in the trailer-attach and wreck-repair code should be replaced with descriptive ones, with no change in behaviour.

When the camera button is pressed, the handler stores `c.mode` in `Prefs.Camera` and then writes "current/total" into the button's Text. The total is `c.m_cameraModes.Length`. For the current value, a non-zero mode is cast to int, but mode 0 is replaced by the enum value cast from the literal 3. That only gives the right answer when there are exactly three modes. The intent is clearly that mode 0 is shown as the last position in the cycle, and the last position is the array length, not a fixed number.

The fix is to choose between `(int)c.mode` and `c.m_cameraModes.Length` inside the conditional, so both operands are ints and there is no cast through the enum type. I prefer this to adding a named constant for the mode count. A constant would drift in the same way the literal did, and the controller already knows how many modes it has. With three modes the output is exactly what it is today, so existing trucks see no difference. Only differently configured controllers get a corrected label. If `m_cameraModes` were ever empty, the label would read "0/0". That is odd but no worse than before, and probably never happens in practice.

The rest of the work is renaming, and I have to keep it strictly behaviour-neutral. In the trailer-attach branch, `q` only saves the truck's rotation so the truck can be temporarily aligned to the trailer while the joint's `connectedAnchor` is set, then restored. `truckRotation` says that. `m` is the world position of the truck's `Static/ConnectPoint`, and `n` is the trailer's local connect-point offset. These become `targetConnectPointPos` and `connectLocalPos`. The positioning formula stays the same: the Y-rotation minus 180, applied to a vector built from the absolute local Y and the local Z. Only the names it reads change.

In the "Wreck" case, `cost2` is the repair portion, `(1 - Prefs.TruckDamage) * 500d` truncated to int, and `repairCost` names it properly. The Pay button text still adds the 500 service fee. The explanatory text still lists repair and fee separately. The Pay listener is still a delegate that captures the local and passes it to `RepairService(false, ...)`. Capture semantics do not change with the name. Inside `RepairService` the parameter becomes `cost`, and the money check, the deduction from `Prefs.Money` and the addition to `Prefs.MoneySpent` all keep the same `cost + 500`.

Since `RepairService` is public, I need to check that no caller passes that argument by name as `cost2:`. A positional call compiles unchanged, but a named one would break. The rewarded-ad path that handles "RepairService" probably calls this method with `isRewarded` true, and that call is worth a look for the same reason. A UnityEvent wired in a scene might also bind to this method; a parameter rename should not affect that, but I will confirm it.

A test should pin the label for each mode across controllers with three modes and with some other count. Mode 0 must show "N/N" and mode k must show "k/N". It should also confirm that repair pricing still shows and charges `repairCost + 500`, and that a rewarded repair charges nothing. Finally, attaching a trailer should leave it at the same world position and with the same joint anchor as before, since those branches must not change in behaviour.